The screen never follows the device when it is turned between the two landscape sides, in either the menu or the battle. Both scenes should flip to whichever landscape side the device faces. They should keep the current side when the device is in portrait or lying face up, so upside-down play reads correctly.

At the moment neither MotherBrain.Update nor MenuBrain.Update does anything with the device orientation. Screen.orientation therefore stays at whatever it was when the scene started, and turning the device over leaves the picture upside down. The fix is to call an orientScreen routine at the top of each Update. It runs every frame, and in MotherBrain it has to run before the initialDelay countdown returns early. That way the flip also works during the initialDelay countdown, before the entrance. Each brain probably needs its own orientScreen, or the two can share a helper. Using a fixed orientation or full auto-rotation is not an option, because auto-rotation would let portrait take over the game.

The edge cases are the orientations that are not landscape. Portrait and FaceUp, and probably also FaceDown, PortraitUpsideDown and Unknown, must leave the last landscape side in place. The test should pin this behaviour down for both scenes. It builds the menu, turns the device to LandscapeRight and then to Portrait, and expects the screen to stay LandscapeRight. It then repeats this in battle with LandscapeRight, then FaceUp, then LandscapeLeft. Each step sets Host.deviceOrientation and runs Host.Frame.